PlantSync's sync-run tests check project properties, but nothing checks that a target's selection lists (regular pick lists) end up equal to the source's. Nothing checks either that the backup taken before a sync can undo what the sync changed. Both are needed: a pick list with a reworded description, a value missing from the target, and a value only the target has should all come out matching the source, and the backup should restore the target's old state. A new cloud-target test in the same test namespace also needs to build projects and run syncs the same way these tests do, without copying their helpers.

The sync-run test class has a set of private static helpers. CreateProject writes a Project.xml into a fresh temp folder, with the P&ID part holding the given project properties, drawing properties and file name formats. ProjectProperties loads the PnId part and returns its "Category/Property" pairs, sorted. CreateSyncManager builds a SyncManager from a config file, a source and targets, as the plug-in's manager does. Synchronize runs the sync with PSSettings' BackupPath and CreateBackupZipFile and then checks in. The existing tests cover properties and class tables, but none of them touch selection lists, and none look at the backup the sync leaves behind.

There are two needs. The first is coverage of selection lists together with the backup. The second comes from a cloud-target test I am writing in the same Part032 namespace. It creates a source and a target with the same "Site/Area"/"Site/Unit" shape, so it wants CreateProject as it is, and probably the sync helpers too. Duplicating that project-writing code would let the two drift apart. I will widen CreateProject, ProjectProperties, CreateSyncManager and Synchronize from private to internal. Internal is enough because the caller sits in the same test assembly, and it avoids pulling the helpers into a separate shared class just for this.

For the selection-list test I need a way to put a pick list into a project and read it back. Adding the list goes through the public project API: load the PnId part, call Picklists.Add with the list's name, add each "Value=Description" pair, and save. Reading it back maps the items to "Value=Description" strings sorted, so the assertions do not depend on the order the sync writes items in. Both helpers stay private because only this test uses them.

The data is chosen so that one list exercises every branch. The source has W=Water and S=Steam, and the target has W=Wasser and O=Oil. W is a shared value whose description has to change, S has to be added, and O has to be removed. Removal only happens if RemoveItemsNotInSource is on, and adding only happens with AddMissingItems, so the config turns on both for SelectionLists. I also turn on ProjectCategsProps.AddMissingItems, with the source carrying Site/Unit beyond the target's Site/Area. That way the backup has to undo a change in a second area, not only in the pick list. Backup is set to true and the config is saved with ToXmlFile before the manager reads it. Presync runs first because the manager does that before a confirmed sync.

The test then checks a single result with SyncResultType.Success, the target's list equal to S=Steam and W=Water, and the target's properties equal to Site/Area and Site/Unit. For the restore, I look under PlantSyncBackups next to the target for exactly one directory named BackupFiles, searching all subdirectories because the folder nesting is probably timestamped. I copy its files back over the target folder, the way a restore would, overwriting what is there. After reloading, the list must be O=Oil and W=Wasser again and the properties only Site/Area.

One thing to confirm is that the backup files land in a BackupFiles directory whether or not the zip option is on. Synchronize passes CreateBackupZipFile through unchanged. If the default setting only writes a zip, the directory lookup would fail, and I would need to check where the backup writer puts its files. Asserting Single there is deliberate: a second backup folder from the same run would mean the sync backed up the target twice.